The offline machine simulation diverges from a real machine in two places. After a device name is set in the system settings, the system information (and so the About screen) still shows the old name. Newly created or copied machine objects also have no parameters, so their module screens show no parameter rows. Both should match what the machine does.

When system settings are stored, the setter only replaces `_systemSettings`. `_systemInformation` keeps the name it was built with, so anything that reads the system information never sees the new `DeviceName`. `SystemInformationData` appears to be immutable, so I'll rebuild it from the current instance with the device name swapped in and every other field copied over. I'll only do this when system information already exists and the new name is non-empty, so an empty name doesn't blank out the original one. Object creation has a similar gap: it builds `MachineObjectData` with an empty parameter array. Instead I'll create one parameter per entry in the description's `ParameterDescriptions`, each set via `CreateParameterFromObject(DefaultValue)`. A reference description has no parameter descriptions, so it still ends up with none.

Tests should cover three things. After a device name is set, the About screen shows it. A newly added child exposes `OffsetFromParent`. A copied child shows `MaxIndex` starting with "1". That last check depends on the terminal's numeric row setting its value before the range, because otherwise a clamping bound leaves the text stale. That row change is needed as well.